MeteredParam's setup and update code names its locals after their types: "component" for the BarMeter and the UIRect, and "transform" for the spawned meter. In Awake that local hides the component's own transform property, so "transform" and "this.transform" sit side by side and are easy to mix up. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

In Awake, the instantiated MeterPrefab's Transform is held in a local named "transform". It is renamed to "BarMeter" and parented under this.transform. Its UIRect goes into "component", which gets anchors that inset the bar 5 units from the left and right edges and sit it 5 to 15 units above the bottom. Finally the BarMeter's Type is set from MeterType. The only thing keeping the parenting call correct is the explicit "this." qualifier. One dropped qualifier would parent the meter to itself, and nothing would stop it from compiling. The update method reuses "component" for the BarMeter it finds by name. The same kind of type-named locals in other UI classes are getting the same cleanup.

I'll call the spawned Transform and the found BarMeter "meter", and the UIRect "rect". Both methods are short, so I won't split out a helper or add a field. A local rename keeps the risk near zero. Every anchor value, the SetParentEx worldPositionStays argument of false, the SetAnchor target and the "BarMeter" name that the update method looks up stay exactly as they are. Nothing outside this class sees these locals. A quick check that the meter still appears under its parent with the same anchoring, and that Max and Current still update, should be enough.